The doc comments and inline notes in this form's code have drifted from what the code does. The DrawItem handlers for the symbol direction combo boxes call themselves functions that draw owner-drawn buttons. The StartMacro parameter lists only two of its four options. The Make... methods point at m_-prefixed fields that are no longer where the selections live, and some carry stray //FUNCTION1-style tags. Readers who trust these comments are sent the wrong way. I want the comments to describe the current code accurately. Behaviour must not change.

The handlers comboBox22_DrawItem through comboBox58_DrawItem each do one thing: they call DrawImageItem with symbolDirectionBitmaps. Their summaries say they draw "the ownerdrawn buttons of the form", and the sender is described as "the owner-drawn button". That is wrong on both counts. These are combo boxes, and what gets drawn is the items of a list of symbol directions. comboBox111_DrawItem has the same mistake, with an extra note that it uses its own bitmaps. The comments were probably copied from a button-drawing helper and never updated. I'll rewrite all of them to say they draw the items of a symbol direction list, with the sender as the owner-drawn list. For comboBox111 I'll say it is the list of what to draw, which has its own bitmaps.

StartMacro takes a ButtonClickedOptions. Its param doc shows "(int)SELECTED_PARTS, (int)SELECTED_VIEWS", with odd spacing and casts that the signature doesn't use. The summary already mentions parts, views, drawings and rebars, so the param text should name all four values without the casts. Inside the method, a region title says the macro starts according to the button, "PART or VIEW". That undercounts too. Rather than keep a list in the title that can go stale, I'll end the title at "the button that was clicked" and let the branches below speak for themselves.

MakeSymbolsWithSelectedParts, MakeSymbolsWithSelectedViews, MakeSymbolsWithSelectedDrawings, MakeSymbolsWithSelectedRebars and MakeSymbolsWithSelectedParts_Main refer to m_SelectedParts, m_SelectedViews, m_SelectedDrawings and m_SelectedReinforcements. The drawings method clearly works through tsManager.GetSelectedDrawings and tsManager.SelectedDrawings. The parts and views methods pull their selections from tsManager.GetAllSelectedObjectsWithTypeFromActiveDrawing into locals. Pointing at tsManager.SelectedParts and the matching members is closer to where selection state actually sits. I still need to confirm those members exist on tsManager with those exact names before I reference them. The //FUNCTION1, 2 and 3 tags after the signatures mean nothing to anyone now, so I'll drop them. An alternative would be to fold the twelve identical direction handlers into one shared handler, which would remove the duplicated comments altogether. That changes event wiring in the designer and goes beyond a comment cleanup, so I'm leaving it out here.

The companion file needs the same treatment, and the same staleness shows up there. The EnableSymbolControls and EnableNoteControls summaries describe group names and Ldr fields that no longer match. A comment in cmdSelectPart_Click says the buttons route through "ox" when the call is StartMacro. The comboBox7 note names a "Symbol bitmap array" instead of symbolPositionBitmaps. DrawImageItem's guard comment mentions "Map", and DrawColorItem's mentions Dimension and cb_DimensionColor. I'll align each of those with the identifiers the code actually uses: colorNames.Length as the bound and colorValues[index] as the colour source. The constraint those comments state still holds: a combo box must not have more items than the arrays can cover.

One edge case the revised comments should keep is the DrawItem guard. The code returns early when e.Index is below zero, which happens for the empty edit area. It also returns early when the index is at or past the array length, so extra items are left blank instead of throwing. The new wording must describe that bound exactly.

Nothing executable changes, so there's no new behaviour for a test to pin down. It's enough that the project builds, no documentation warnings appear, and a quick look at the form shows the combo boxes still drawing their bitmaps.